The codebase has many casts that do nothing and only add noise. Examples are `(float)` wrapped around values that are already float or that get promoted anyway, `(int)0`, and `Convert.ToInt32(0)`. The alien reaction-time math in this file is one place that has them. The casts should go so the arithmetic reads plainly, and game behaviour must stay exactly the same.

In the alien AI, both places that pick a new target set `iReactionTime` from `Rand.NextDouble()` multiplied by `(float)ALIENSREACTIONTIME`, then truncate the result with `(int)`. The wandering branch also adds 5. `NextDouble()` returns a double, so the product is a double whatever the cast says. The inner `(float)` only adds a pointless narrowing before C# widens the value back to double. I'll drop that inner cast and keep the outer `(int)`, because truncation to int is what the code actually needs. The `+ 5` and the chaser comment about 0 to 9 ticks stay as they are.

The one edge case is whether going through float changed any result. That would only matter if `ALIENSREACTIONTIME` were a value float can't represent exactly, which is unlikely for a small integer tick count. I should still check its declaration. The same cleanup is needed in the menu, tween and options code: casts on `MeasureString`, `Math.Abs`, `(int)0`, and `Convert.ToInt32(0)`. A test should confirm that the reaction time still falls in the same integer range in both branches.